In the export wizard, renaming a layer that is being added to an existing GeoPackage also renames the target file, when only new-file exports should have their file name follow the target name. Separately, the page stays marked complete after the directory or target name is cleared, so the user can proceed with missing input.

In the TargetName setter, the switch on ExportTargetType lets AddToGeoPackage fall through into the NewFile case. So adding a layer to an existing GeoPackage rewrites the file name from the new target name, keeping the lowercased old extension. For a GeoPackage target the name is the layer inside the file, and the file itself should stay as chosen. I'll give AddToGeoPackage its own break so it leaves the file name alone, and keep the explicit case instead of deleting it so the intent stays visible. I'll also update the comment to say "new file targets".

CheckIfComplete only ever sets IsComplete to true, and its doc comment admits it. Clearing the directory or the name afterwards leaves the page complete. I'll assign the boolean expression directly so it goes both ways, and update the comment to match. Tests should check three things. A rename under AddToGeoPackage leaves TargetFileName unchanged. A rename under NewFile still produces something like "Pits.shp". Emptying TargetName or Directory flips IsComplete back to false.